The connection-type checks for monitoring companies use bare numbers. Sigma is 0, Sigma Cloud is 2, and the special unit 890 gets type 890. Nobody reading the code can tell what these values mean, and they can drift from the values used elsewhere in the project. The comparisons should refer to named monitoring-type values that say which system each branch handles. Behaviour should not change.

In this file, tipoConexao is read from the TipoConexão column of ConexãoSigma (Funcoes.Pesquisa, filtered on a non-zero ConexãoPadrão and on the unit). It is then compared with 0 to take the classic Sigma path, which builds a connection string with Funcoes.connStringSigma. It is compared with 2 to take the SigmaCloud path. In the listing code, unit 890 is forced to tipoConexao = 890. None of these numbers explain themselves. The project probably already has, or should have, a shared set of monitoring-type values, and a Constants namespace is where I'd put or find them. I'll reference Aplicacoes.TipoMonitoramento.SIGMA, SIGMA_CLOUD and SENTINELA instead of the literals, and add the matching using directive.

The key risk is value equality. SIGMA has to stay 0, SIGMA_CLOUD 2 and SENTINELA 890. If any of them differs, routing silently changes. The comparisons are against an int, so the members must be int-compatible. Plain int constants work; an enum would need casts. I still need to check how those members are declared and whether other files hardcode the same numbers. A test should confirm that types 0 and 2 still reach their branches and that unit 890 still yields 890.